Several job tests wait for a state change that happens on another thread by repeating the same hand-written poll-and-sleep loop: up to 50 tries, 100 ms apart. The copies drift in small ways, and each test has to know the timing. I want one shared way to say "wait until this holds, at most 5 s," so that the tests read as intent and stay in step.

Today the outcall test has two such loops. One checks `manager.Daten.ConnectorLines` for "Line 201" before the client connects. The other refetches `ConnectorHost.Control("list")` until it contains the called number. The incall, hold and fetch tests have the same pattern, and `Records(entity, match)` on the manager already has it inside. I'm adding a static `Manager.Until(Func<bool>)` that keeps exactly these bounds: at most 50 checks, 100 ms sleeps between them, no exception on timeout. `Records` and every test call site will delegate to it. Keeping the silent return matters, because callers rely on the assertion that follows to fail with a meaningful message. That includes `Assert.Contains("Dialing", calls)` here.

The awkward case is the second loop, where the polled value is used after the wait. I'll have the predicate assign `calls` inside the lambda, so the last fetched list is still there for the assertion. Once nothing in this file uses `Thread` any more, the `System.Threading` using goes away. No new test is needed. The existing ones should pass unchanged.